The multiplication operation for number columns does not build. Its implementation is spread over many source files, and each one declares its own complete `MultiplyBinary` class with the same attributes. Several files also define the same `Op` overloads for identical column and result types, such as long by char, double or float. The compiler rejects the duplicate type, attributes and members. I want one `MultiplyBinary` type that compiles, with exactly one implementation for each type combination. Multiplication must keep its current per-row results, including the null-marker path.

Right now every file that holds part of the multiplication code declares `MultiplyBinary : BinaryOperation` as an ordinary class. In this file the class has no access modifier, and in the others it is `internal class`. Each declaration carries the reflection attribute with `Exclude = true, ApplyToMembers = true` plus the SmartAssembly type attribute. The C# compiler treats these as several definitions of one type in one namespace, which is an error. Merging them is the only way forward, short of moving hundreds of overloads into a single file.

The lightest fix is to mark every declaration `partial`. In this file the missing modifier is harmless: a part that states no accessibility takes the one the other parts give, and they all say `internal`. Making the parts partial raises two more problems. First, attributes on partial parts are combined. The reflection attribute allows multiple uses, but I do not expect the SmartAssembly type attribute to, so it must appear once at most. I wrap it in `#if REPEATED_MEMBER`, a symbol nobody defines, so it drops out everywhere. That matches how I am treating the duplicate members. This file has both attributes in one bracket, so I wrap the whole line, and the reflection attribute is still supplied by the other parts. In the file where the attributes already sit inside `#if !DE_BUILD`, I nest the new guard inside that block so the build split stays as it is.

Second, once the class is one type, every `Op(col1, col2, res, count)` signature that appears in two parts is a duplicate member. In this file that covers long × byte into float and decimal, all of long × char, all of long × double, and long × float into every result type up to float. I apply the same guard to each duplicated overload here and in the other affected files, such as the float × sbyte and sbyte × long ones. I keep exactly one definition of every signature active. Deleting them outright is the obvious alternative, but guarding them keeps the bodies and their overflow and truncation notes in place for comparison with the surviving copies. It is also easy to reverse if I picked the wrong copy to keep.

The edge case I have to watch is that the bodies I disable and the ones that remain may not match. If two parts treat a signature differently, for example one casting the long × char product through `(int)` and the other through `(long)`, the visible behaviour follows whichever copy I keep. So before I guard each one I need to compare the pair, including the `_allowNull` branch and the marker check. The XML summaries stay outside the guards. With the symbol undefined, a summary may end up in front of the next member or draw a misplaced-comment warning, which is worth checking in the build output.

I cannot assume the set of duplicates is complete from this file alone. I will search every part for each `Op` signature and make sure none is left twice and none disappears entirely. A missing override would fall back to whatever the `BinaryOperation` base does for that combination.

Tests should first check that the project builds with one `MultiplyBinary` type. They should then confirm that the surviving overloads still produce the values the comments promise: 200 × (char)200 stored as short gives −25536, 300 × (char)1 into byte gives 44, 7 × −0.5 into long gives −3, and 16777217 × 1f into long gives 16777216. Each case should also be checked with `_allowNull` set, so that marker rows still produce the null result.